The image upload checks in the ads and admin controller actions reject files with unsupported extensions by returning a bare numeric 400 status. The magic number makes it harder to see at a glance what the response means, and it is inconsistent with readable, self-documenting code. I want these rejections to state the "bad request" status by name instead of by number. Behavior must stay exactly the same: clients should still get a 400 response when the uploaded file's extension is not in the allowed list.

Right now three upload paths share the same pattern. They take the file name and extension from the posted file, lower-case the extension, and check it against image_exts. If it is not there, they return new HttpStatusCodeResult(400). Two of these paths fill ads.image. The third fills admin.Image and uses file_name and file_ext as its variable names. The literal 400 works, but a reader has to remember what it means, and nothing in the code says it was chosen on purpose.

HttpStatusCodeResult has an overload that takes the HttpStatusCode enum. Passing HttpStatusCode.BadRequest gives the same 400 on the wire and names the intent. The enum is in System.Net, so the file needs that using directive. I'll also check that adding it doesn't bring in an ambiguous type name that clashes with anything already used here. I considered adding a status description string, or pulling the check into a shared helper, since the three blocks are nearly identical. Both go beyond a readability fix. They could change what clients see or widen the scope, so for now I'm leaving the structure alone and only swapping the argument at each of the three sites.

Nothing else in the file has to change. The extension check, the timestamp suffix added to the name, and the saved path stay the same. A test should upload a file whose extension is not in image_exts to each of the three actions and assert a 400 status code. It should also confirm that a valid extension still goes through as before.